In the lobby, anything that tries to show a message box or a progress dialog has nothing to show it on, because those dialogs are never hooked up there. The lobby scene should supply both dialogs so that lobby flows can ask the user questions and show ongoing work.

LobbyUI's Init records the loading screen as current, clears the history and activates the default screen. Nothing in it touches MessageBox or ProgressDialogUI, so their shared instance is probably unset while the lobby runs. The scene setup is about to build a MessageBox (text plus left, middle and right buttons) and a progress dialog under the GUI container, both hidden. LobbyUI then needs fields to hold them. I'll add public messageBox and progressDialog fields and register them with MessageBox.SetInstance and ProgressDialogUI.SetInstance at the top of Init. That way they are in place before ActivateScreen runs, in case a screen's activation already wants a dialog. Assigning through the scene builder's references is simpler than having each dialog register itself, and it keeps Init the one place where the lobby wires things up.

A test should load the lobby, call Init, and check that both static instances point to the objects the scene built. It should also check that a message box shown afterwards reports which button was clicked through OnButtonClick. If Init runs again, it should just register the same instances again.